The game scene now uses a portrait phone screen (the camera shows x from -2.8 to 2.8 and y from -5 to 5), but the dispenser, mixing cup and customer prefabs are still sized for the old, wider layout. Their colliders are wide enough to overlap neighbours at the new tighter spacing, so drags can land on the wrong object. The cups a customer holds are also spread too far apart for the smaller customer. The built serving cup also has no sound for when it is selected. Prefabs should fit the portrait layout so that taps and drags hit the intended object.

The scene builder now places objects for a portrait screen. Dispensers sit in a row with 0.8 spacing, mixing cups with 0.7 spacing, and customer drop points with 1.8 spacing. The prefabs built here still use the old sizes. Dispenser has a 1 by 2 BoxCollider2D, MixingCup is 0.8 by 1, and Customer is 2 by 3. Each width is larger than the new spacing between neighbours, so colliders overlap, and a drop or tap near an edge can resolve to the object next door. The customer's three CupPosition children sit at x of -1, 0 and 1 and y of -1.5. That is wider than a customer that now gets only 1.8 units of room.

I shrink each collider so it fits inside its own slot: Dispenser to 0.7 by 1.2, MixingCup to 0.6 by 0.8, and Customer to 1.5 by 2.5. Each new width is below its row spacing, which leaves a gap between neighbours. I pull the cup positions in to a 0.6 step and lift them to y -1.2 so they stay within the smaller customer. I could instead scale the whole prefab transform, but that would also scale child sprites and fill markers that are positioned on their own. Setting collider sizes and child positions directly keeps the change to what the input system actually hits.

ServingCup is given a selectAudio list holding one AudioClip. ServingCup probably picks a clip from that list when the cup is selected, and an empty or missing list would probably fail there. The serving cup is now dragged in the tutorial flow, so this needs to be in place. The cup's own BoxCollider2D keeps its default size.

A test should drive the first-day tutorial through real drags. It should drag MixingCup0 onto Dispenser0 and check that the next hint appears. It should then drag WorkSpot0 onto the customer clone and check that "Well done!" appears. This confirms that drops land on the intended targets at the new sizes and that selecting a cup does not break. Other scenes or prefabs that assume the old customer size, such as the spine skeleton placement, still need a look.